In the generated Spec JSON converter, the check for whether any Spec subtype was already parsed is a long chain of ten null tests, and it is written out twice: once inside the loop when "kind" is read and again in the final required-property check. The two copies can drift apart. It should be stated once and shared by both checks, with no change in behaviour.

Right now the Read method fills specBand, specChainage, specGrade, specMark, specMix, specRange, specScale, specSize, specSlope and specSpacing before the while loop. It then tests whether any of them is non-null in two places. The first is inside the "kind" branch, where a local subtypeParsed is computed and an unknown kind is rejected with JsonException unless a subtype was built. The second is after the loop, where a missing kind throws ArgumentException unless a subtype was built. That second check spells the same ten comparisons out again in negated form. None of those variables is assigned inside the loop, so I can compute the flag once, right before the loop, and use it in both checks. It is computed once rather than each time "kind" comes up. The AlertTarget converter gets the same treatment with its variantRead flag.

The logic has to stay exactly equivalent. "Every subtype is null" is the same as "not subtypeParsed", so the final check becomes kind.IsSet == false && !subtypeParsed. A test should pin down four cases. An unknown kind with no subtype still throws JsonException. An unknown kind alongside a parsed subtype is accepted. A missing kind with no subtype throws ArgumentException. A missing kind with a subtype passes.